When several objects are selected and rotated together in the editor, they all end up at the same angle. Each one should keep its own starting rotation and turn by the same amount as the others, so that their relative orientations stay intact.

Right now `_startRot` is a single float. When a rotate drag begins, the loop over `_selection` writes each object's z euler angle into it, so only the last object's angle survives. During the drag every selected transform gets `rot.z = _startRot + mod`. That snaps all of them to the last object's start angle plus the offset, and any rotation an object had before is lost. The design sets the angle from the stored start rather than adding each frame, so that a held drag does not drift. I want to keep that, which means storing the start angle per object instead of adding a delta every frame. A `Dictionary<Transform, float>` keyed by transform fits best: it is filled in the same loop at drag start and read in the per-frame loop.

Every transform read in the drag loop must have been stored at drag start. I'm assuming `_selection` does not change in the middle of a drag, which probably holds. Stale entries from earlier drags do no harm because each selected transform's key gets overwritten at drag start. The test should use one block already at 15° and a fresh block at 0°. It shift-selects both and drags to rotate. Then it checks that the first ends at 30° and the second at 15°.